Every test class that drives the audio engine declares its own private fake sound card, and several also carry their own copy of a recursive control-walking helper. The copies have drifted apart in what they can do. The tests should share one fake sound card and one control walker, so new tests do not copy them again and the fakes behave the same everywhere.

Right now AudioEngineTests, PlaylistTests, MainFormTests and ProppFrexxTests each nest a private Sink implementing IWavePlayer. They differ. The AudioEngineTests one keeps the provider passed to Init and has Pull(frames), which returns the mixed floats. The PlaylistTests one has Pull(seconds) and throws the data away. The MainFormTests one ignores Init and reports a fixed 48 kHz stereo float format. The ProppFrexxTests one always reports Playing and never reads. I'll keep the AudioEngineTests version as the single shared internal class, since it covers everyone else's needs: Play sets Playing, and Pull lets a test drive the mix.

The two form-related test classes also each define All(Control). That moves into a static helper which they import with using static. PlaylistTests has to convert its .5-second pulls to 24_000 frames at 48 kHz. MainFormTests and ProppFrexxTests only build an engine, so for them the changed fake must still work. ProppFrexxTests relied on a sink that was always Playing and never read; I'll check that its follow-up tests still end voices only when the test reads them and don't depend on Play being called. The existing tests are what pin this down, and they should pass unchanged apart from the unit of the pull.